The reference layer manager should offer one clear public import entry: the user picks a file and it is imported. Re-importing a stored layer should use a separate file-based import, so the two are not confused. Metric strings should come from the app's own resources.

The re-import path that walks existing layers calls ImportReferenceLayer with a file, the map, and then bare false and !isRenamed before the precomputed import. The public picker entry is also named ImportReferenceLayer. It takes only the map, asks the file picker, and hands the chosen file to ImportOfflineLayerFile. So the file-based import now goes by that name, and this call site must use it. I pass the flags by name, autoRename: false, overwrite: !isRenamed and precomputedImport: import. Bare booleans here are easy to swap, and a swap would overwrite the wrong layer. I keep the order the same: the old layer is deleted only when the import succeeds and the name changed, so a failed import keeps it. Any other callers of the old overload probably need the same rename, and I still need to check for them.

The StringsMetric alias points at DorneBex.Localization.Properties.StringResources. The other partial file uses StringResources through Galsanex.Properties, probably. So I point the alias at Galsanex.Properties.StringResources as well, and both halves of the class read one resource set. I still need to confirm that every key used through StringsMetric exists there.

Tests should check three things. A same-name re-import overwrites the layer. A renamed file imports without overwrite and deletes the old layer only after success. A failed import leaves the old layer in place.